The two radio buttons that choose the shadow-analysis (DSPC) density are held in fields named as if they belonged to the object-analysis tab's "disaggregate" true/false option. That naming misleads anyone reading the code that decides between the low-density and high-density shadow passes, and it invites mistakes when someone edits either tab. Give these fields names that say what they are: the DSPC low-density and high-density choices. Behaviour should stay exactly as it is.

Right now the two static RadioButton fields are called Analisis_Objeto_Desagregar_RadioButton_true and Analisis_Objeto_Desagregar_RadioButton_false. They are set from ShadowLowDetailRadioView and ShadowHighDetailRadioView, and they sit next to the Analisis_DSPC_* controls. The shadow-analysis handler checks whether the "true" one IsChecked == true. If so it runs lyShadowAnalysisLD.Go on the active document. The comment says the high-density pass runs otherwise, including when neither radio is checked. So the names point to the object-analysis tab and to a boolean disaggregate setting, but what the controls actually do is pick the DSPC density.

I'll rename them to Analisis_DSPC_BajaDensidad_RadioButton and Analisis_DSPC_AltaDensidad_RadioButton. That matches the existing Analisis_DSPC_ prefix and the Spanish naming used in the file. It also lines up with the view controls and with the comment about the low-density radio. The alternative, renaming the view controls or reworking the selection logic, touches more than needed, and the comment already describes the intended behaviour correctly.

The fields are static but not public, so the rename should stay inside this class. I still need to search the rest of the class for any other use of the old names before I build. The high-density field is only assigned and never read in the lines I'm working with, and that stays the same. The logic itself is unchanged, so a test only needs to confirm two things: checking the low-detail radio still runs the LD pass, and checking the high-detail radio, or neither, still takes the other branch.